The colour-order puzzle misbehaves once four colours have been entered. While the count stays at four, the success or failure handling seems to start over and over until the puzzle resets. Each completed attempt should be evaluated and reset exactly once, so the next round works normally.

The check for `cont == 4` sits in the per-frame update. As long as `cont` remains 4, every frame compares it with `orden` and calls `StartCoroutine`, for example `todoFalso()` after printing "hola". Nothing stops this until the coroutine's delayed reset runs, so many identical coroutines stack up, and their resets and prints repeat. I want the completion handling to fire once per attempt. A private `reiniciando` flag does that. The condition becomes `cont == 4 && !reiniciando`, the flag is set before branching, and it is cleared in the reset step that sets `entroverde`, `entroazul` and `entroamarillo` back to true and prints "tiempo".

Another script calls `StopAllCoroutines()` before restarting. That would be wrong here, because restarting on every frame would cancel the pending wait each time, so the reset would never finish. I still need to check that the failure branch's coroutine also passes through the step that clears the flag. If it does not, the puzzle stays locked after a wrong order. I should also confirm that `cont` drops below 4 after the reset, or the puzzle would trigger again at once. A test should show one coroutine and one "tiempo" per completed attempt, and a fresh trigger on the next round.